When a handle is added to one of the string, float or short value collections, its cached value starts as a placeholder: an empty string, the RDB missing value, or zero. Consumers see that placeholder until the next full read. Newly added entries should carry the current database value from the moment they are added.

Right now each OnAdded override just pushes a placeholder into _Values. For strings that is "", for floats (float)RDB.RMISS, and for shorts 0. The real value only shows up once ReadAll runs. Anything that reads the collection right after adding a handle therefore gets a fake value, and for short it cannot be told apart from a genuine zero. The handle just added is the last one in _Handles, so I can read it immediately with the matching RDB.RDBRead overload. That means the string ref form, and the ref value plus ref length forms with size 4 for float and 2 for short. I'd rather do that than force a full ReadAll, which would re-read every handle on every add.

When the read does not return 0, I keep the old placeholder, so a failed read looks the same as before. I still need to check that OnAdded is called after the handle is appended to _Handles, since otherwise the index would point to the wrong handle. A test should add a handle whose value is known and check that the cached value matches it before any ReadAll. It should also check that a failing read still produces "", RMISS or 0.